Several methods in the USB print flow use local variable names that are hard to read or point the wrong way. The value passed as page orientation is called `is_paper`. The file extension is `hz`. The order returned by the server is `order2`. Others are `alisa`, `ss`, `pss` and `theResult`. Anyone maintaining the printing, eject or file-renaming logic has to work out what each one holds before they can change it. I'd like these locals to have names that say what they contain. Behaviour must stay exactly the same.

The code around USB browsing and printing works, but its local names hide what it does. In the loop that finds a configured USB path, the ini key built from "usb" plus the index is stored in `alisa`. In the eject routine, the byte count from `DeviceIoControl` goes into `theResult`. When listing a folder, the split path is `ss` and the one-element array holding the parent directory is `pss`. The renaming step keeps the file extension in `hz`. The order parsed from the server response is `order2`. In both print paths, the orientation is held in `is_paper`.

The worst of these is `is_paper`. It starts as `Work.order.upload.dm_orientation`. If it is 0, it becomes 2 when the PDF is wider than it is tall and 1 otherwise, and it goes into `WPrint.SetPrinterBCSDA3A4` in the orientation slot. The comment above that block already talks about orientation, so the name contradicts both the comment and the call site. That is how someone could mix it up with `dm_paper_size`, which is passed right next to it. `order2` is a smaller problem: it reads like a second local order, but it is the server's copy, and only its `upload.id` (and in one path `order_sn`) is copied into `Work.order`.

I'm only going to rename, using `key`, `bytesReturned`, `parts`, `parent`, `ext`, `serverOrder` and `orientation`. The code suggests going further. The orientation auto-detect block, including the duplex 2→3 switch for landscape, appears almost word for word in two methods, and pulling it into a helper is tempting. But that is a behaviour-bearing refactor of two payment-and-print flows, and it should be reviewed on its own. Mixing it into a naming cleanup would make both harder to check. I'll also leave the `usb_path` parameter and the Chinese comments as they are.

The main risk is a name clash. C# rejects a local whose name is already used by a local or parameter in an enclosing or overlapping scope. Before settling on names like `key`, `parts`, `parent`, `ext` and `orientation`, I need to check each enclosing method. The same goes for any lambda or worker-thread delegate in the long print method, since those may capture or declare their own locals. Clashes with locals will fail the build, which is easy to catch. A class field or property called `orientation` or `key` would be quietly shadowed instead, so I also need to check whether the class has members with those names. A clash with a member used elsewhere in the same method would change meaning without any error.

Nothing else needs to change. The names are all method-local, nothing outside refers to them, and the strings the code builds stay the same. The ini key is still "usb" plus the index, the new file name is still title + "_" + md5 + extension, and the parent entry is still the substring up to and including the last backslash. The `out` argument of the P/Invoke call is renamed only at the call site. Its declared signature and the control code are unchanged.

Tests should confirm nothing moved. For orientation 0, a PDF wider than tall should print with orientation 2 and duplex 2 should become 3. A taller or square page should get 1. A non-zero stored orientation should pass through unchanged, in both print paths. The renamed file should keep its extension after the md5 suffix. Browsing below a drive root should still add the parent entry, while a root like a bare drive letter should not. After a successful server response, `Work.order.upload.id` should match the server's value.